The My Lists test helper that saves a named list takes a store parameter, defaulting to "101". It passes that parameter on when it looks up the user's Default list. Lists should no longer be looked up per store, so the helper should stop asking for one. Callers and tests then won't carry an argument that means nothing.

Right now SaveNamedList takes a user, a list name, an action id and an optional store that defaults to "101". It fetches the user's Default list with ServerList(user, "Default", store), takes its ListId, and posts a body to lists/save. The body holds that id, the name as ListDescription, and one ActionDto as the addition. The store is used only to pick which Default list to read. Since the server side probably no longer scopes lists by store, ServerList probably drops its store parameter too, and this helper has to follow.

I could keep the parameter and just ignore it. That would mislead readers and leave dead arguments at call sites, so I'm removing it and calling ServerList(user, "Default"). Any test that passes a store to SaveNamedList or ServerList still needs a look and an update. A test should pin down that saving a named list moves the action out of the user's single Default list into the new list, whatever store the user was on before.